The text export of PLS regression coefficients (the "selected" row and one numbered row per factor, split by the separator) is probably failing to build now that the model's coefficient storage has changed. It needs to compile again and produce the same layout: an intercept followed by each coefficient, for the selected factor and for every factor. Users paste this text into spreadsheets, so the rows and columns must not change.

The routine builds one string. If the first branch applies, it writes a "selected" row from factors[0]: B0, then every entry of B. Otherwise it writes the "selected" row from the factor at index Factor - 1, followed by one row per factor, labelled i + 1, each with B0 and the B entries. Every entry of B is read with B.ElementAt<double>(i), or B.ElementAt<double>(j) in the per-factor rows. That explicit type argument ties the call to an IEnumerable<double>. Other parts of the model are being reshaped at the same time (elsewhere XMean is now averaged before formatting, so it is probably a collection now). So B's element type probably no longer matches double, and the explicit argument no longer compiles.

The smallest fix is to drop the type argument and let ElementAt infer it from B. The loops already use B.Length, so the rest of the logic works as it is. I could instead index B[i] or cast each element to double. A cast would make a choice about the element type that this export does not need to make. Inference keeps the code correct whatever B now holds, provided it is enumerable. I leave the ElementAt<PLSFactor> calls on factors alone, since the factor type is not the problem.

One caveat: if the element type changed from double to something like float, ToString may print a different number of digits. It will still follow the current culture, as it does today. I still need to check the other places that read B or B0 across the project. A test should export a model with known coefficients and check the row labels, the number of separators per row, and that each value matches B0 and the B entries, in order, for both branches.